Several gameplay scripts are indented with tabs. They include the patient and staff booster slots, the equippable items list panel and the patient manager. Other code we work on probably uses four-space indentation. Mixing the two makes files render inconsistently across editors, and diffs get noisy whenever someone's editor re-indents a touched line.

I want these files to use four spaces per level throughout, with no change in behaviour. The point is that later functional edits to the booster slots and patient logic stay small and easy to review.

`PatientBoosterSlot` is a small `IEquipmentSlot` implementation for a patient. `Init` stores the patient. `CanEquip` defers to `WarehouseItemDefinition.IsItemPatientBoost`. `EquipItem` refuses when there is no patient, the item isn't a patient boost, or the warehouse has none in stock. Otherwise it removes one from the `PlayerWarehouse`, fires `CityEventManager.ItemGiven`, and raises `Health` and `Happiness` by fractions of their maximums. It applies the VIP booster when `VipData` is present and spawns the positive booster particles. The remaining members describe a slot that always stays empty: `HasEquipment` returns false and `GetCurrentEquipment` returns `NONE`. None of that logic is in question. The only problem is that every body line is indented with tabs.

The cause is simply that these files were written with tab indentation. `StaffBoosterSlot`, `EquippableItemsListPanel` and `PatientManager` have the same issue. I'll convert them all together so the booster slot pair and their UI and manager neighbours end up consistent in one pass, rather than leaving half of them mixed.

I could reformat only the lines I'm about to edit for functional reasons. That would leave each file half tabs, half spaces, which is worse than either style alone. An editor-wide reformat is also an option, but it risks touching brace placement or line wrapping, and I want nothing but leading whitespace to move. So the rule is one tab becomes four spaces, applied to leading indentation only. Member order, the `using` lines, braces and blank lines all stay as they are.

Edge cases are few but worth checking. The XML doc comments in `PatientManager` and the line comments, such as "the booster is used up when put in, so the slot stays empty", must keep their text exactly, with only their indentation changing. Nested blocks get two or three tabs converted, like the `if (patient.VipData != null)` body and the `Handyman` branch in the staff slot. I should make sure tabs inside string literals or mid-line alignment are left alone. Localization keys such as `INFOMESSAGES_STORE_NOTENOUGHITEMS_TEXT` must not be touched. Empty method bodies like `SetDurability` should keep their braces on separate lines. Trailing whitespace shouldn't sneak in. The other converted files are large, and `PatientManager` in particular covers a long stretch, so I'll do the conversion mechanically rather than by hand.

There's no behaviour to pin down with a new test. The real check is that a whitespace-insensitive comparison of each file shows no difference at all. The project should also still compile and the existing tests still pass. A quick manual sanity check helps too: equip a patient booster and a staff booster through the list panel and confirm stock drops by one and stats rise as before. Afterwards, a search for leading tab characters in the converted files should come back empty.